The description getters in the ISO/IEC 19794-2:2005 extended-data fields keep the text they return in a variable named `tmpStr`, or `i1` in the delta information field. Those names say nothing about the content. Rename them so the code reads clearly, with no change in behaviour or output.

In this getter, a switch on NumericValue puts a label into `tmpStr`: "Non-specific." for 0, "Four-neighbour (quadrants)." for 1, "Eight-neighbour (octants)." for 2, and an empty string otherwise. The getter then returns `tmpStr`. The logic is fine. The problem is that `tmpStr` hides the fact that the value is a human-readable description. The core information getter has the same pattern, and the delta information switch expression uses `i1`. I'm renaming all of them to `description` so the fields read the same way. I'm not restructuring them, for example by turning this switch statement into a switch expression like the delta one. That would make a pure rename carry a behaviour risk.

The default branch has to keep returning string.Empty. The comment there says the range assertion in Value reports values outside 0 to 2. Nothing else depends on the local name. Each label, plus the empty string for an out-of-range value such as 3, should come out unchanged.